When I click an appointment and press the Down arrow, only the first key press moves it. Every later press does nothing, because the appointment apparently loses keyboard focus after it moves. Repeated arrow-key presses should keep moving the same appointment until the user clicks elsewhere.

`RefreshAppointments` remembers the selected appointment and clears `selectedElement`. It then has each group rebuild its elements through `OnListChanged`, and then calls `SelectElement` on the new elements for that appointment. Selection survives the rebuild, but focus does not. The element that had focus is probably replaced, so the next key press no longer reaches an element that can move the appointment. The fix is to record, before clearing, whether the old `selectedElement` had `ContainsFocus`. If it did, I call `Focus()` on the new element after selecting it. I give focus back only when the old element had it, so a refresh started from elsewhere, such as a data change while another control is in use, does not take focus.

A test should add a one-hour appointment at 9:00 and paint it. It then clicks inside the appointment's bounds through the engine's mouse-down and mouse-up handlers and sends Down twice through `OnKeyDown`. The start should end at 10:00. Two presses matter because one press passes even without the fix. The 10:00 expectation assumes each press moves the appointment by half an hour, which still needs checking against the view's settings.